Handing the licensing configuration to the background service means copying each setting into its own message field, one by one. Every time a setting is added, the message, the client and the service all have to change, and it is easy to miss one. Unset values also arrive as empty strings. The whole configuration should reach the service as it is, including settings added later.

Today `InitializeAsync` builds a `TendukeConfigurationMessage` by hand. It copies eleven properties of `TendukeConfiguration`, from `AuthzUri` through `SessionToken`, and turns each null into `string.Empty`. The service then has to rebuild the object from those fields. That ties the gRPC contract to the exact shape of the configuration class: a new property means a proto change plus matching code on both sides. A null also cannot be told apart from a deliberately empty value once it reaches the service. Instead, I'll give the message a single `Json` string. The client fills it with `JsonConvert.SerializeObject(configuration)`, and the service's `Initialize` deserializes it back into `TendukeConfiguration`. Newtonsoft is already used on both sides, so this adds no new dependency.

The proto definition has to change to carry the `Json` field in place of the separate ones, and the generated code will follow. What I still need to check is whether `TendukeConfiguration` round-trips through Newtonsoft. The service builds it with a constructor taking an `IConfiguration` and a string, so deserialization probably needs a constructor or attributes it can use, and every property needs a setter it can reach. Nulls will now stay null on the service side. Anything there that relied on empty strings needs a look. A test should serialize a fully populated configuration, and one with some nulls, through this path, then assert that every property comes back equal.